The RegistryUtil getters for the current user, classes root, current config, local machine and users hives throw a NullReferenceException when the requested subkey path does not exist. Callers must wrap every read in a try/catch just to probe for a missing key. A missing subkey path should be treated like a missing value and return null. That keeps lookups predictable and lets callers check the result.

Each of these getters, such as CurrentUserGet and the ones built on ClassesRoot, CurrentConfig, LocalMachine and Users, calls OpenSubKey with writable set to false and then calls GetValue on the result. When the path is absent, OpenSubKey returns null, so GetValue throws a NullReferenceException. The comment above CurrentUserGet even documents this as the behaviour. A missing value under an existing key already yields null from GetValue. So the only inconsistency is the missing-path case, and callers can't tell "no value" from "no key" without catching an exception.

The fix is to return null right after OpenSubKey whenever the handle is null, in all five getters, and to reword the CurrentUserGet comment to describe that. I could wrap the body in try/catch, but that would also swallow other failures, and an explicit null check states the intent plainly. Returning early skips Close, which is fine because no key was opened. The existing test pins down the old behaviour with Assert.Throws of NullReferenceException after CurrentUserDeleteSubKeyTree. It has to become Assert.Null. The test should keep checking both cases, a deleted value under an existing key and a deleted subkey tree, so both are shown to return null. Other callers that rely on catching the exception still need a look.